When a player removes every built object from a location and saves, reloading brings the old objects back, because the empty state is never written. Saving should also leave the scene's objects in place by default. An empty location must persist as empty.

Right now SaveLocation collects the objects into objHash and calls locationKeys.WriteAll only when objHash.Count is greater than zero. If the location has been cleared, nothing is written. The previous file stays on disk and is loaded again, so the removed objects come back. The fix is to always call WriteAll, even with an empty collection, so the saved state matches the scene. I prefer this to deleting the file when the set is empty, because it keeps a single write path. I still need to check that WriteAll handles an empty collection, and that the loader handles an empty file without errors. The existing debug log already prints the count, which covers the zero case.

I am also changing isDestroyOnSave to default to false. Going by its name, it probably tears down objects as part of saving, and that should not be the default. Scenes or prefabs that set this field explicitly keep their serialized value, so those need a look. A test should save a location after removing all objects, reload it, and expect no objects. It should also confirm that a normal non-empty save still round-trips.